Two locals in RaceDirector have meaningless numbered names. One is the racer created when a player joins mid-session, and the other is the field-of-view value the camera eases toward. Readers have to decode what these hold, which slows down reviews of the join handling and the camera code. Both should get descriptive names, with behaviour left exactly as it is.

The join handler builds an entry with Slot and Name, passes it to AddRacer, and keeps the result in a local named racer2. That local is used only to park the newcomer when they are not local and joined spectating. The "2" suffix suggests some other racer variable nearby, which probably led to the numbering, but it says nothing about the role. In the camera update, target2 holds BaseFov plus SpeedFov scaled by normalised speed, plus BoostFov while boosting. fov is then lerped toward it with an exponential factor of 1 - exp(-4·dt). Again, the number hides the meaning.

I'll rename them to newcomer and targetFov. Both are method-local, so nothing outside each block refers to them. No other file needs touching, and I only need to check that the new names don't shadow anything in their scopes. The expressions, conditions and log message stay identical, so behaviour cannot change. Existing tests on join parking and the FOV easing should pass as they are, and no new test is needed.